The generated block entity wrappers, FlowProperty among them, reach every element member through an explicit cast of `Instance` to `IElement`. This covers entity state flags, Id, Version, Name, StereoType, properties, Touch, the referenced element and clients. The cast clutters every accessor. It also turns a wrong element type into a runtime cast failure instead of a compile error. Now that the wrapped instance already exposes those members, the wrappers should use it directly. Behaviour must stay exactly the same, including returning 0 or null when there is no instance.

In this wrapper every pass-through member casts `Instance` to `IElement` before using it. That covers IsEntityTransient, IsEntityPersistent and IsEntityDeleted, Id and Version behind their null checks, and Name and StereoType in both directions. It also covers AllProperties with its add and remove helpers, the Touch calls after In, Out and Description change, the parent getters and setters, ReferencedElement with GetReferencedElementAs, and the Clients query that builds the PortFlowPropertyRship list. A sibling wrapper has a comment saying the state flags assume the domain element also implements IElement and that the cast throws otherwise. That is the underlying problem: the type relationship is checked only at run time, one cast site at a time.

I want to write `Instance.X` everywhere and let the compiler confirm that those members exist on the instance's static type. For this to build, the type of `Instance` has to expose the IElement members. That probably means the domain element interface derives from IElement, or the wrapper base types `Instance` accordingly. I still need to check which applies. In particular, the constructor takes an `IDomainElement`, and `property.DomainElement = Instance` must keep working unchanged. If that relationship does not hold, the right fix is in the type, not in reintroducing casts.

I considered a private property that casts once and is used in place of `Instance`. It would cut the noise but keep the run-time-only check and add another name to every generated wrapper. Going straight to `Instance` is simpler and gives the compile-time guarantee. Because these wrappers are generated, the same edit has to land in every wrapper class and probably in the template that emits them. Otherwise the casts will come back on the next generation. The other wrappers in this namespace get the identical treatment, including the ones that spell out the fully qualified IElement name.

Null handling is the edge case to think through. A reference cast of null to an interface yields null without throwing. So `((IElement)Instance) != null` and `Instance != null` are equivalent, and Id and Version still return 0 when there is no instance. The parent and ReferencedElement getters still return null, their setters still return early, and the Clients getter still returns an empty list. Members that never null-checked, such as Name, StereoType, AllProperties and the state flags, still fail on a null instance, just as before. This work is not the place to change that. The ReferencedElement setter keeps the same comparison, `ReferencedElement == null || !ReferencedElement.Equals(value)`. Writing it against `Instance` does not change which member is resolved, as long as the instance type's ReferencedElement is the IElement one and not a differently typed member that hides it. I should confirm that.

Some comments in sibling files mention the cast. One says the state flags "assume the domain element also implements IElement; the cast throws otherwise". Another says Name, StereoType and the other members "cast without a check". Once there is no cast, those sentences describe code that no longer exists, so I should reword or drop them where I touch those files.

Tests should pin down that nothing observable moves. A wrapper around a null instance reports Id and Version as 0, and its parent and referenced-element getters return null. Setting Name or StereoType writes through to the wrapped element. Changing In, Out or Description still calls Touch and raises EntityUpdated with the matching property name. Setting ReferencedElement to an equal value does not reassign it. The Clients-derived list contains only IDomainDependency clients whose subtype name is PortFlowPropertyRship, and it is rebuilt on each read.